The capture panel spells out the Shale layer paths itself. It has a private constant for the cameras layer, and it writes the literal "Shale::Rigs" twice, once when creating grid rigs and once when creating spline rigs. It also reaches the HTTP project backend and the version uploader through fully qualified global:: names. If the layer names in the panel drift from the names the rest of the plugin uses to tag and find capture objects, cameras and rigs land on layers nothing else looks at. The panel should use the plugin's one shared definition of these layer names, and its construction code should read cleanly.

Right now ShaleCaptureView keeps its own private CamerasLayerName, set to "Shale::Cameras". It uses that in EnsureCamerasLayer and in the lookup that calls doc.Layers.FindByFullPath(..., -1) before reading the cameras layer. CreateGridAt and CreateSplineAt each pass a bare "Shale::Rigs" to EnsureLayer. ShaleCaptureMarkerTagger, which handles tagging of capture markers, already exposes CamerasLayerName and RigsLayerName. So the same paths are defined in more than one place, and a rename in one would quietly split where objects are created from where they are looked up.

I'll delete the view's private constant and point all four uses at ShaleCaptureMarkerTagger.CamerasLayerName and ShaleCaptureMarkerTagger.RigsLayerName. I prefer that to adding a second constant for rigs inside the view, because that would only move the duplication around; the tagger is the natural owner since it reasons about which layer a capture object belongs to. Before switching, I need to confirm the tagger's values are exactly "Shale::Cameras" and "Shale::Rigs". Any difference would strand layers that existing documents already contain. EnsureLayer and FindByFullPath take a full path, so the strings must match character for character, including the separator.

In the constructor, the global::ShalePlugin.Projects and global::ShalePlugin.Upload qualifiers on ShaleHttpProjectBackend and ShaleVersionUploader look like they were avoiding a name clash. I'll shorten them to the simple names. That only compiles if the using directives for those namespaces are present and no other type with the same name is visible in ShalePlugin.Capture.Views. I still need to check that, since a collision would either break the build or silently bind to the wrong type.

Behaviour should not change. A test should pin that grid and spline creation put their anchors on the layer whose full path equals the tagger's RigsLayerName. It should also check that the camera-layer lookup finds the layer EnsureCamerasLayer created, so creation and lookup can't drift apart again.